Several Ohio cities (Clyde, Franklin, Germantown, Madeira, Miamisburg, Middletown, Monroe, Moraine, Springboro, Xenia) each have their own payment rules and city-specific workers. Today they are not treated as non-standard Ohio locals, so they may get the generic Ohio local schedule and wrong due dates. Each should use its own city-specific worker.

The payment-worker code keeps a list, nonStandardOHLocals, of Ohio local jurisdictions that have their own city-specific worker. The doc comment says any new city-specific Ohio worker's jurisdiction must be added to it. Right now it names only Blue Ash, Cincinnati, Marysville, St. Bernard, Mason and the Columbus collection. Workers now exist for ten more cities, so the list has to include them. Otherwise those jurisdictions probably still go down the standard Ohio local path, and their own rules never apply. Extending this one list is the fix the comment asks for. I would rather not add a separate check per city.

The strings must match the jurisdiction codes exactly, including the "City" suffix, such as "US-OH-MiamisburgCity". The test atlas needs withholding frequencies for some of these cities, with no weekend or holiday moves. Tests should pin city dates. A Germantown quarterly liability with an October 9, 2026 check is due January 15, 2027 at 11 AM Eastern. A Xenia liability with no frequency and a January 8, 2027 check is due February 28, 2027.